When focus moves from one input into another, for example by clicking into its text box, the target input gets Enter twice. Anything that reacts to Enter then runs twice. Entering an input should raise Enter exactly once, and the inner editor should still end up focused.

In UInputBase_Enter, when the container gets Enter, it forwards focus to the inner editor by calling both Select() and Focus() on InnerControl.Control. A mouse click focuses the inner box the same way Focus does. The doubled Select() then Focus() inside the Enter handler probably makes WinForms run its activation path a second time and raise Enter on the input again. Only one call is needed to hand focus on. I keep Focus() and drop Select(), rather than adding a re-entrancy flag, because a flag would hide the redundant call instead of removing it. Select() may also set the container's ActiveControl. So I must check that the inner box still ends up focused, and the keyboard and tab path probably also needs a look.

The test uses a TestInput subclass that counts OnEnter calls. It passes only the first call to the base, so a nested Enter cannot loop. The test opens two inputs, selects the first, and focuses the price input's inner box. It then asserts that Entered is 1 and that the inner control is focused.